When options load, the background scan of sender addresses can save the settings before the rest of the options have been read from the registry. This overwrites stored values such as rules and auto-archive folder settings. Loading must leave the saved settings intact.

Right now Options.Load creates scanSenderAddressesThread and starts it immediately. It then keeps reading keys such as "Actions Defaultsource" and many more from regKey1. The scan runs checkSenderAddresses, which finishes with a Save. That Save rewrites the same keys from whatever the static option fields hold at that moment. If the thread gets there first, it writes defaults or half-loaded values over stored ones. That fits the comment that the scan uses the values the fields hold when it finishes. I keep creating the thread where it is and move the Start call to after the registry reads, just before LocalizedValues.Load. Then every key it rewrites has already been read. I could instead make the scan wait or take a lock, but starting it later is simpler and does not block the load.

The Save still runs later, asynchronously. Tests that read the registry after opening Options therefore need to Join scanSenderAddressesThread first, or they race against that write. A test should save rules and auto-archive folder settings through the options form. After joining the scan thread, it should check that the registry still holds those values and that a later cleanup leaves no stale rule keys behind.